The artist-section checks on media items (IsTopTracks, the albums check, the EPs-and-singles check, and the appears-on check) crash when given an Id that has no query string. They should return false instead. IsTopTracks also crashes when the Id is not an absolute URI, and it should return false there too, the same way IsArtistSection already does. These checks run on ordinary media items, and many of those items have plain Ids. An exception from a simple yes/no test can break whatever list or view is sorting or filtering those items. The doc comment should describe the new behaviour.

Each of the four checks returns false for a null Id. Otherwise it builds a new Uri from the Id and calls Lri.ParseQuery on uri.Query.Substring(1). When the Id has no query, uri.Query is the empty string, and Substring(1) on an empty string throws. When the Id is not absolute, the Uri constructor throws before that. The existing doc comment says outright that these checks behave unlike IsArtistSection and throw in both cases. That gap is what I am closing.

For the missing query, I only call Substring(1) and ParseQuery when uri.Query.Length is greater than zero. Otherwise I use an empty Dictionary<string, string>, so the TryGetValue lookups just fail and the check returns false. This needs the same guarded expression in all four methods. I keep the fallback as a dictionary so the rest of each method stays as it is. This probably requires ParseQuery to return a Dictionary<string, string> or a type compatible with it in the conditional. I should confirm that, along with the System.Collections.Generic import. For IsTopTracks I fold Uri.TryCreate with UriKind.Absolute into the existing null guard, so a relative or malformed Id returns false without an exception. The other three still use the Uri constructor, so a non-absolute Id still throws there. Whether they should get the same guard still needs a look. The doc comment will be rewritten to describe accurately what each method now does in these cases.

Tests should cover an absolute Id with no query, which should give false from all four checks. A relative Id passed to IsTopTracks should give false. A null Id should still give false. Absolute Ids carrying artistInfo=top-tracks, albums, EPs-and-singles and appears-on should still return true from the matching check, which confirms the happy path did not regress.